Several comments in this transaction page's code describe behaviour the code does not clearly have. Examples: that validation runs only after parameters are read, that focus moves to the task code on every request, that programmatic entry behaves exactly like URL entry, that background requests answer inside INITTRN, and that the fixed dropdown values always reach the client. One comment also says "worker code" for TrabCod. Maintainers read these comments to reason about request flow, so wrong ones mislead them. The comments should state only what the code does. Runtime behaviour must not change.

This is a comment-only correction. The code paths stay as they are: the dyncall branch calls setAjaxCallMode, checks IsValidAjaxCall, and sets GxWebError on rejection. The focus assignment, webExecute's initialized guard, the master page condition on GxWebError and isAjaxCallMode, the dynTrabCod coercion and the fix_multi_value_controls call after DrawControls all remain. What is wrong is the prose around them.

Going through the claims one at a time, several say more than the visible code backs up. The dyncall comment says a rejected request still has its fields assigned. I cannot be sure of that from this branch, so I keep only what the branch clearly does: no handler runs, and GxWebError blocks output. "On every request" for the focus control is stronger than I can vouch for, because this block may not run on every path, so I drop it. The execute summary says programmatic parameters act "the same as if they came from the URL". That hides the fact that on a page request INITTRN reads both values from the URL again, so values set before webExecute may be replaced. That point is worth saying directly.

The webExecute remarks about per-instance reuse and about background requests having already answered in INITTRN are claims about other code. I remove them and do not reword them. The master page condition needs only a short comment. In the dropdown comment, "worker code" becomes "work code". For the fix_multi_value_controls remark, I cannot be sure its corrections reach the client on a full page render, since DrawControls has already run. I narrow it to the ajax answer carrying the corrected values and lists. Even that is probably true rather than certain, and before I finalise the wording I should check how the ajax response is assembled.

Nothing else has to change, because no identifier, signature or control flow is touched. There is no behaviour for a new test to pin down. The check is that the file builds and that existing tests and page behaviour are unchanged. If anyone does add a test, the only useful one would cover the execute override: on a page request, the URL values win.